The illustration hyperlink parser builds its result into a throwaway local and then returns it. Extract does the same with an attribute value that is stored and then returned. This is noise that makes the parser harder to read. Clean it up without changing behaviour.

In the parser, the method that builds an IllustrationHyperlink fills an object initializer (Tooltip converted through _docxTextConversionService.ConvertForward, RelationId, EntityPosition, RelationFileName from _relationshipParserContext, and the other assignments), stores it in a local and returns that local on the next line. Extract calls entity.GetAttributeValueOrEmpty into a local named value and returns it straight away. Neither local is used for anything else, so I can return the expressions directly. This is a pure tidy-up. The order in which the initializer's members are assigned stays the same, and so does the comment saying missing attributes come back as empty strings rather than null.

I could go further and inline Extract at its call sites. But it gives a readable name and keeps the call to GetAttributeValueOrEmpty in one place, so I keep it as a one-line wrapper. Nothing outside the file should need to change. Existing tests should keep passing unchanged, which confirms that tooltip, relation id, position and relation file name come out exactly as before.